In the tests for xmlIPAdminR1, two places check the same thing after reading the XML settings back. One reads a hand-written file and the other reads a file just saved. Both confirm that the read succeeds, that the IP address matches, that the factory-default password and address flags are off, and that both LAN interface types are TR3X series. The same block of assertions is copied word for word in each place. I want that shared expectation stated once, so the two tests cannot drift apart when the stored format or the expected values change.

Right now one test writes a literal configuration XML to XmlPath and builds a fresh xmlIPAdminR1. It calls ReadXmlFile and then asserts the IPAddr "127.0.0.2", DefaultPsw false, DefaultIPAddr false, and TR3XSeries for both LANConfPsw.LANIFType and LANInitialConf.LANIFType. A second test saves settings through SaveXmlFile, rereads them into a new instance, and repeats the same six assertions with "127.0.0.5". Only the address differs. Everything else is identical, and it describes one state: what the stored file is expected to hold.

The duplication matters because the two checks are supposed to mean the same thing. One proves parsing and the other proves the save-and-read round trip. If someone later adds a field or changes how a flag is stored and updates only one block, the tests stop agreeing without any failure to show it.

I'll add a small static helper in the test class that takes the xmlIPAdminR1 instance and the expected IP string, and runs the full set of assertions, including the ReadXmlFile call. A comment above it will say what it expects: the given address, both factory-default flags off, and both interface types TR3X series. I'm leaving out a parameterized Theory. The two call sites set things up quite differently, one by writing raw XML and the other through the object model and SaveXmlFile, and each belongs to a larger test with other steps around it. A helper called inline keeps those tests in their current order.

I'll keep ReadXmlFile inside the helper, because both callers assert its result straight away and nothing runs in between. Taking the instance rather than building it inside the helper means the round-trip test can still pass its reread object, and the first test can still use xmlsystem before moving on to deleting the file and the generate-defaults step. The helper lives next to the existing static XML reading helper near the top of the class, where other shared test utilities already sit.

The behaviour under test stays the same. Each call site still pins the same expectations as before, with the same address it used. After the change I should run the suite to confirm both tests still pass, and check that no other test in the class repeats this exact assertion block and could use the helper too.